The 278 service-detail loop parsers break in two ways. A segment with no data elements after its ID makes them throw an index error. A REF segment with the NT qualifier overwrites the previous review authorization number instead of being stored as the administrative reference number. Both need fixing so these loops parse reliably and keep the data correct.

This 005010X217 service-detail parser splits each segment and reads fields[0] as the segment ID. It then reads fields[1] straight away as the qualifier, tmpSegment. When a segment has nothing after its ID, fields has length 1, so that index throws and the whole loop parse fails. I will use fields.Length > 1 and fall back to an empty string. An empty qualifier then falls through the qualifier-dependent branches. HL and other ID-only checks still work. The branch for REF with qualifier NT assigns to PreviousReviewAuthorizationNumber, the same field the BB branch uses. So an NT reference either clobbers BB or is reported as the wrong thing. It belongs in PreviousReviewAdministrativeReferenceNumber.

The same unguarded index appears in the patient-event parser, the X215 parsers and the XParse versions. The XParse service detail has the same NT mix-up, so all of them need the same change. A test should parse a loop that holds a trailing empty segment without throwing and still return the HL hierarchical ID.